The device discoverer factory sits inside the connector factory's file and names every discovery type by its full namespace path, which makes it hard to find and read. It should live on its own, use normal imports, and briefly document what each mode does, with no change in behaviour.

Today DiscovererFactory is declared in the same file as the connector factory, which builds ConsoleDaemonDeviceConnectorAdaptor. GetDeviceDiscoverer takes the daemon, a platform bridge object, a useMock flag and a log action. With useMock it returns a MockDeviceDiscoverer seeded from MockHelpers.GetMockComputers() and GetBondedMockComputers(). Otherwise it returns a ConsoleDaemonDeviceDiscovererAdaptor around the daemon. Every discovery type is written with its full Assets.Scripts... path. I will move the class into its own file in the same QuabeRix.Modules.DiveComputer.DeviceCommunication namespace. I will bring in the Discovery, Mock, Windows and Helpers namespaces with using directives and add a summary comment, so callers need no edits.

I am deliberately keeping the signature, including the unused platformBridge parameter, because changing it would ripple out to callers. The doc can note that it is for platforms with a native Bluetooth bridge. Moving types across namespaces may leave some files without the usings they relied on, such as the mock discoverer and the DiveCAN application file, so those need their imports checked. A test should confirm that useMock=true yields the mock discoverer with the scripted computers, and that false yields the daemon adaptor.